The CDataManager partial that sends rankings still pulls in the Kakao SDK namespaces, which ties it to a library the build is dropping. Callers of SendRankingToServer also have to pass bUp every time. The file should compile without Kakao, and callers should be able to leave out bUp.

This part of CDataManager opens with using directives for Kakao, Kakao.Leaderboard, Kakao.Stories, KakaoMoim and KakaoMoim.Messaging. The project is moving login and messaging behind a wrapper with a separate Kakao login, so these imports should go. I still need to check that nothing left in this file uses a type from those namespaces, because it will stop compiling once the directives are gone. The other usings, System, UnityEngine, LitJson and System.Security.Cryptography, stay as they are.

SendRankingToServer(bool bPushTab, bool bShowMe, int StartScroll, bool bUp) makes every caller pass bUp, even though the calling code is changing around it. I'll make bUp an optional parameter defaulting to false, matching what sibling coroutines such as CorActionOnTurn, SendBuyItemDataToSever and CorNextToNew now do. Existing calls that pass all four arguments keep their behaviour. This only holds if passing false is the same as what short callers expect, so calls that leave out bUp need a look to confirm they mean "not up". A test should check that a three-argument call compiles and behaves exactly like passing false.